The escort mission (2010101104) and the blockade-runner mission (2010101105) cannot be played in the battle test scene today. The scene does not spawn the transport or the runner ships, and it has no start or exit points for them to fly between. There is also a wrong outcome: when the runner escapes, the battle can apparently be scored as a win. I want both missions to load and play out correctly. The escort should win when the transport reaches its exit and warps out, and fail if the transport is lost. The blockade should fail if the runner escapes, and win if it is destroyed.

The scene builder spawns ally ships 10101–10103 and enemy ships 20101–20102. Its only mission object is the zone "010110101", so the transport and runner indexes (probably 10104 and 20103) have no prefab. Their create points 10201, 10202, 10501 and 10502 also have no object under MissionEnvironment. I'll add those ship indexes and build the mission objects as a list. The list keeps the zone and adds a "Point_" node for each of the four indexes, so each point is named by its create point and can be found by that name.

The wrong outcome comes from the mission-state check in InShip_LevelManager. It returns success when MissionProceedCount[0] equals eventEnemyLevel.Count and no enemies are waiting to warp in or alive. That check runs before any failure test. When the runner warps out, the enemy list probably becomes empty while the fail counter reaches FailValue, so success wins the race. I'd rather not reorder the branches, because other mission types probably rely on the current order. Instead I'll add one more condition to the success check: MissionProceedCount[1] must be below FailValue. A run that has already hit its fail limit then can never read as a win.

I'll add two tests. For the escort, the transport must start within 200 units of point 10201, and destroying it must give EndType 2. In a second run with the transport left alone, missionEndListData must reach one entry. The transport must then be near 10202, the ally list must be empty, and EndType must be 1. For the blockade, the runner must start near 10501. With IsAutoMove on, it must escape and give EndType 2, with exactly one mission-end entry. If it is destroyed instead, EndType must be 1 with no mission-end entries. Both tests must also report no errors.